In the exhibit gallery, clicking a thumbnail leaves the gallery and goes to the page that shows the exhibit. It should open the full-size image in the lightbox, the way images do elsewhere. The caption should remain the way to reach that page.

In RenderItem, an image exhibit builds an htmlImage with HRef pointing at the thumbnail and FullSizeHRef at the exhibit file. It then calls GetImageOptions(item.PageHRef), so the thumbnail's link target is the exhibit's page. What the caption links to depends on the rest of RenderItem. I need to confirm it still links to the page, because after this change the caption is the only way from the gallery to that page. I am passing htmlImage.FullSizeHRef to GetImageOptions instead. I reuse the href the image object already carries rather than concatenating ExhibitFolderHRef and SiteFileName a second time. That way the thumbnail and the lightbox cannot point at different files.

I still need to check that the options GetImageOptions builds from an image href actually produce lightbox markup, and not a plain link. Exhibits that are not images only get a title and do not go through this path. I am also updating the doc comment on RenderItem to match the new behavior.

A test should render a gallery item and check two things: the thumbnail's anchor points to the full-size exhibit file, and the caption still points to PageHRef.